The helper methods that save the scanner display settings (the automatic mode and the preset device list) are harder to read than they should be. A variable that holds the JSON about to be written to the config file is named as though it held text read from disk. There is also a needless conversion of the incoming request and a throwaway error-message variable. Tidy this up so the code says what it does, with no change in behaviour.

Both save paths load the current settings model, set `Type` to `SourceListType.Auto` or `SourceListType.Preset`, serialize the model with Newtonsoft, and write the result to `ConfigFileName`. They return null on success. The preset path returns an error string on failure. The serialized value is called `readText`, which suggests it came from a file read, but it is the output being written. I'm renaming it to `settingsJson` in both methods so the two stay consistent.

In the preset method, `request.ToString()` is passed to `JsonSerializer.Deserialize<List<string>>`. `request` is probably already a string, so the call does nothing. I'll pass `request` directly, but I need to confirm its declared type first. If it isn't a string, dropping `ToString()` would select a different `Deserialize` overload or fail to compile. The `errorText` local is returned straight away, so I'll return the interpolated message directly. The message text, including the exception and inner-exception messages, stays the same.

Nothing outside these methods should need to change. Any tests should keep passing as they are. They should pin down that a valid JSON array of device names is stored with `Type` set to `Preset`, that success returns null, and that a write failure returns the same message text.